Deleting charge types fails whenever a row in the H_CHARGE_TYPE table is already marked Deleted. The delete loop tries to run the delete SQL for every row, but a Deleted row can't supply its CHARGETYPEID key. All rows should be deleted regardless of their state.

The delete routine builds a command with a single :CHARGETYPEID parameter mapped to the CHARGETYPEID column. It then walks every row of H_CHARGE_TYPE and calls data.ExecuteNonQuery(entityRow, sqlDo), checking for a zero result. The existing comment already says every row is deleted whatever its RowState, and that a Deleted row can't give its key without RejectChanges. But the loop body does nothing about it, so binding the parameter from a Deleted row probably throws when it reads the current value.

I'll check RowState inside the loop and call RejectChanges on Deleted rows before executing. That restores the original values so the key can be read. I'm not reading the Original version of the column instead, because the parameter binding happens inside ExecuteNonQuery, which reads from the row itself, and changing that shared helper is a larger step. Added, Modified and Unchanged rows are left as they are.

I'll also reword the comment to say that a Deleted row is restored before its delete. A test should load rows, mark some Deleted, run the delete, and assert that it completes without an exception and issues the delete for every key.